Game-data classes such as MapItemState expose timestamps (startTime, endTime) as double, and the change events carry double values as well. These fields hold whole-number times, so consumers in C# have to cast or round on every use, and integer semantics are not enforced. The wanted outcome is that timestamp properties, their backing fields and their change events use long, and that whole-number counters such as percentages use int. Callers can then work with the values directly and see the correct types.

Right now MapItemState stores _startTime and _endTime as double. The constructor fills them from haxe.lang.Runtime.getField_f, which returns a double. The field-update path assigns haxe.lang.Runtime.toDouble(value) and then raises endTimeChanged or startTimeChanged with an Action<double>. The stateId field is a string and has no problem. The issue is only that these time values are modeled as floating point when they are really integer timestamps. Other data classes have the same pattern: MapItemDamageState, PerkGradeResearch, and the time field in the class that holds resources, time and userId. So I plan to make the same change across all of them for consistency.

For this class I'll switch the events, the public properties, the protected fields and the _get_ accessors to long. The runtime helpers still hand back doubles, so I'll add an explicit (long) cast at the two places values come in: the getField_f reads in the constructor and the toDouble results in the update path. The alternative would be to keep double internally and convert in the getters. I'm not doing that, because events would then still carry double and subscribers would not benefit. Casting to long truncates toward zero, so fractional inputs lose their fraction. That should be fine for millisecond or second timestamps. Any values outside the long range would need a check, though that seems unlikely for times.

Subscribers that attach handlers typed Action<double> to these events will stop compiling and need updating. Code that reads endTime or startTime as double still needs a look. A test should feed an object with integer startTime/endTime, then an update, and assert that the getters and the event arguments are the exact long values.